The EDB recovery code decides which column tags to trust (entry type, companies, categories, start times, addresses, recurrence data, attachments) by comparing the database page size against bare numbers like 4096, 8192, 16384 and 32768. Nothing at those comparison sites says which Exchange version each number means, so readers must remember the mapping, and a typo in one literal would silently send a database down the wrong branch. I want every such check to name the Exchange version it targets, consistently across the recovery code, with no change in which fields are read for any database.

Right now the property-mapping switch in this file reads values such as S829e, S829f, S801a, S8231, S8036, S8236, MS8028, MS800c, MS8008, MS8025 and the start-time tags T8199, T81be, T81cd and T8144. Each case is guarded by a test of EdbFileHeader.m_intPageSize against a literal: 4096 for the older tag set, 8192 for the 2007-era tags, and 32768 for T8144. The same pattern runs through the recurrence parsing, the contact address and email handling, the attachment lookup (which tests 16384 or 32768) and the message recovery path (which tests 32768). The logic is right, but the intent lives only in the reader's head.

The real meaning behind each number is the Exchange generation that wrote the database: 4096-byte pages for Exchange 2003, 8192 for Exchange 2007, and 16384 or 32768 for Exchange 2010 builds. Because the checks are scattered and repeated, a wrong digit in one copy would be hard to spot and would only show up as a field quietly going unrecovered for one version. Naming the versions at each comparison makes every guard self-describing and lets a reviewer check a case against the others at a glance.

I plan to compare against members of a PageSize enum, EXCHANGE2003, EXCHANGE2007, EXCHANGE2010_16K and EXCHANGE2010_32K, cast to int, since m_intPageSize is an int and C# does not compare an enum to an int without the cast. I prefer this over a set of helper predicates such as an "is Exchange 2007" method: the predicates would hide the comparison and make the negated check in the contact code (the S802a case, which uses != against the 2007 size) read awkwardly, whereas a cast keeps each condition exactly as it was structurally. I also avoid changing m_intPageSize itself to the enum type, because that would reach into header parsing and every other consumer for no behavioral gain; that would be a larger, separate step.

The key edge case is value fidelity. Each enum member must equal the literal it replaces exactly, so EXCHANGE2003 must be 4096, EXCHANGE2007 8192, EXCHANGE2010_16K 16384 and EXCHANGE2010_32K 32768; I need to confirm that before touching any call site, because a mismatch would change recovery silently. Compound conditions, such as the contact checks that also test EdbEngine.isPublicFolderScan or Email3Address, keep their other operands and operator order untouched. Page sizes that match none of the members, if any exist, still fail every equality guard and pass the S802a inequality guard exactly as before.

This has to be applied everywhere the literals appear, not just in this file: the recurrence tag cases, the contact address and email cases, the attachment FindRecord branch, and the public-folder branches in message recovery. After the sweep I should search the project for any remaining 4096, 8192, 16384 or 32768 comparisons against m_intPageSize so the mapping is not left half-named, and check that every file using the enum can resolve it through its namespace, since message recovery sits in PrinoVex while the rest sits in PrinoVex.Recovery.Edb.

Since this should be a pure rename of constants, a test needs to pin behavior rather than wording. For each of the four page sizes, feeding a record containing the version-specific tags through the mapping should fill the same fields as before: EntryType from S829e/S829f only at 4096, from S801a/S8231/S8036/S8236 only at 8192, StartTime from T8144 only at 32768, and the attachment lookup taking the FindRecord route only at 16384 or 32768. A direct assertion on the numeric values of the enum members would also guard against a future edit shifting them.